The DataReader constructor's parameter is misspelled "firmwareVerison". It leaks into IntelliSense and named arguments, and it makes the code harder to search. Along with other naming cleanup across the project, the parameter should be spelled "firmwareVersion" and the constructor's behavior should stay exactly the same.

The DataReader constructor takes a uint named firmwareVerison. It stores the value in FirmwareVersion and shifts it right by 16 to get the value that selects how many Global Parameter lines to expect. The comment there gives 45 lines for 1536 and up, 42 for 1282 to 1535, and 38 below 1282. The only problem is the typo. I'll rename the parameter and its two uses inside the constructor and leave the logic and the serialNumber default alone. It's a pure rename, so the constructor's signature by position is unchanged.

Positional callers keep compiling. A caller that uses the named argument "firmwareVerison:" would break, so I still need to search the project for that spelling. A test only needs to confirm that the line-count selection still gives the same results on both sides of 1282 and 1536 after the rename. The rest of the cleanup in other files is renaming, swapping literals for named constants and dropping unused locals, and has no behavioral effect here.